The session manager source no longer builds against the current shared libraries. It still uses namespaces and enum member names that those libraries probably no longer define. These include the default DSP type, the result type that is checked after a file save, and the device category that marks an invalid entry when the workspace is written. Sibling conversion utilities have the same problem. I want this file to compile again, using the names the libraries define today. It should keep the same behaviour: success is still logged after a save, and an invalid device category is still written as an empty attribute.

Right now the class pins its DSP type through the `_dspType` constant to `DSP_TYPE.MULTIMEDIA`. In two save paths it logs "Saved the file successfully" only when `qSMResult.Type` equals `QSM_RESULT_TYPE.SUCCESS`. When it writes device entries, it compares `fileInfo.DeviceCategory` against `DeviceCategoryInfo.INVALID` and, on a match, replaces the category text with an empty string. The header also imports several namespaces (DataUnitNS, LogManagerNS, the validator and AMDB/WHS processor interfaces, DeviceDefinitionsNS) that nothing here appears to use, and some of those may not resolve any more. The cause is probably a rename in the shared enums. The conversion utilities that change alongside this file use the same vocabulary: `Q6` and `MSM` become `ADSP`, and `QSMR_OK` and `QSM_OK` become `SUCCESS` on `QSM_RESULT`.

I will map each stale name to the member that carries the same meaning. The single DSP value becomes `ADSP`, which matches what the other callers now pass. The invalid device category becomes `DeviceCategoryInfo.Unknown`, so an unknown category still yields an empty `category` attribute rather than the enum name, as the existing comment promises. For the result type the member I would use is `INFO`. That looks like an odd name for the success branch, and I still need to check what `QSMResult` sets on a good save. If a successful save does not carry `INFO`, then "Saved the file successfully" will never be logged. That would be a silent behaviour change, not a compile fix.

I am choosing this over keeping the old names through aliases or shim enum members. Aliases would keep two vocabularies alive and hide the drift that the other files are already cleaning up. For the unused imports I will drop them rather than keep them. If a namespace has disappeared, its import alone breaks the build. The imports that remain are the ones this code actually uses: ACDBFileManagerNS, DefinitionManagerNS, WorkspaceFileManagerNS, SystemDefaultDataManagerNS, the ACDB data processor interfaces and UtilityLib.

Other files probably need the same treatment, so a project-wide search for the old member names is worth doing. Two things should be pinned by tests. First, a device whose category is `Unknown` must serialise with an empty category, while any other category must serialise with its enum name. Second, both save paths should log the success message exactly when the save succeeds, which will confirm that `INFO` is the right result type to check.